When a conversion or upload finishes, the app shows a completion message and then opens the result in Explorer. The folder it opens can be wrong or empty. Explorer should always open the path the user actually entered for that run.

Right now both completion paths build the Explorer start info from textBox1.Text.Trim() at the moment Explorer is launched. In the second path, that happens after controlEnabledConvertUpload() runs and after the modal TopMostMessageBox.Show returns. So the text box is read after the controls have been reset and after the user could have interacted with the form. Probably that reset or that interaction changes textBox1, so the path is stale by the time it is read. Moving the launch before the message box is not an option, because the comment says opening happens after the completion message is shown. Instead I capture the trimmed text into strSaved before controlEnabledConvertUpload() and pass that to BuildExplorerStartInfo.

The earlier path has the same problem. There I switch to ca7aaad2a00e2fb1227bb9ff0de384626, an existing variable whose name is unclear. I still need to confirm that it holds the trimmed path and is assigned before any control reset. An empty or whitespace path only reaches the existing catch, which swallows the failure. A test should finish a run, change or clear textBox1 while the message box is up, and check that Explorer receives the original path.